The label signature only reflects which labels are in use, not which approach carries each one. Two different assignments, such as the same label on a different approach, produce identical signatures and are treated as the same. Each signature should identify the assignment it came from.

Right now GetSignature orders the assignments by the approach's LinkId and joins only the label values, using the separator returned by RuntimeGuard.Lookup. Ordering by LinkId fixes the position of each label, but the id itself never enters the string. So "label X on link 3" and "label X on link 7" give the same signature. A two-approach layout with the same labels moved to a different pair can also collide if the ordering happens to yield the same sequence. Anything that uses the signature to deduplicate or cache pages would then merge distinct assignments.

I'll prefix each entry with its LinkId and "=". Formatting the id with CultureInfo.InvariantCulture keeps the output stable across locales, and the file probably needs System.Globalization imported for that, which I should check. I'll keep the ordering and the separator, and unassigned approaches still contribute nothing. I'll update the doc comment to match. A label that itself contains "=" or the separator could in principle still be ambiguous. The numeric prefix makes that far less likely, but I won't try to fully escape it here. Tests should check that the same label on different approaches gives different signatures, and that the same assignments inserted in a different order give the same signature.